This file still reaches the current class, its text resources, the comment-text conversion helper and per-function variable data through older accessors and types that the surrounding code has stopped using. It needs to work against the same class context and helpers as the rest of the converter, so that resource handling and delegate wireup stay consistent and keep behaving exactly as they do today.

Both resource methods in _g2129 currently get the class being converted from ConversionContext.Current.CurrentClass, bail out when it is null, then read its textResources list. When that list is not null, the first method sets delegatesInformation to a new list. The second method works only on a non-empty resourceValue, which it passes through _CommonConversions.ConvertServerSideCommentTextToClientSide with -1 before looping over the resources. WireupStatement copies the preprocessor condition out of a FunctionVariables instance. The problem is that these reads target the old context, while other code such as the parameter parser already goes through _g2820._g2018. Keeping two ways to reach the current class risks them pointing at different objects, so I would rather switch this file to the same accessor than add a bridge between the two.

I'll read the class from _g2820._g2018._g1135 and the list from its AdditionalParameters, use _g798._g805 for the text conversion, and take the condition from _g1097._g1107. I'll keep the null guards, the -1 argument and the empty-string check as they are. I still need to check that AdditionalParameters really holds the same _g2129 entries that textResources held, and that every caller of WireupStatement now passes a _g1097. Tests should cover these cases: with no current class or no resources, delegatesInformation stays null; with resources present, the list is built; resource text is converted the same way as before; and the stored wireup condition matches the function's condition.